The block that submits a device's contact and address details to the web service and reads back its "Active" status uses local names with a trailing "1": the result set, its table and its view. No other copy of these exists in that block, so the suffix suggests a sibling that is not there, and readers have to stop and check. I want this block tidied so the locals have plain, descriptive names. Behaviour must stay exactly the same: same service calls, same arguments and the same handling of the "Active" value.

Right now the code resets returnID to 0. It then calls SetActiveDeviceStatus on either _WebServiceAWS or _WebService, depending on appClass.isAWSDatabase. The AWS call takes one extra trailing null argument. The result goes into ds1. The code then guards step by step: it takes the first table only if ds1 is not null, takes the default view only if table1 is not null, and loops over dataView1 only if it is not null. Inside the loop, each row overwrites returnID with Convert.ToInt32 of its "Active" column. So the last row wins, and returnID stays 0 when there is no data.

The only problem is naming. ds1, table1 and dataView1 read as if an earlier ds, table or dataView exists nearby, and the "1" carries no meaning. I'll rename them to ds, table and dataView. I considered folding the null checks into null-conditional access, for example ds?.Tables[0]?.DefaultView. That would be tidier, but it goes beyond a rename and changes how the guards read. Keeping the same three-step structure keeps the change purely mechanical and easy to confirm by eye. I'm also leaving the Tables[0] access, the overwrite-per-row loop and the reset to 0 as they are, because the goal is no change in behaviour.

The main risk is a clash. C# rejects a local declared in a nested scope when an enclosing scope already uses that name, and it also rejects names reused across overlapping scopes. Before renaming, I need to check the surrounding method for any existing local or parameter named ds, table or dataView. That includes any earlier lookups in the same method that might be why the "1" suffix was added in the first place. If a clash exists, the compiler will catch it, but I'd rather pick names up front that compile cleanly. The loop variable dataRowView is unaffected.

Nothing outside this block should need to change, since these are locals. For testing, the behaviour to pin down is unchanged. A null dataset or an empty table should leave returnID at 0. A single row with Active equal to 1 should set it to 1. With several rows, the last row's value should win. Both branches of isAWSDatabase should be exercised so that each service call is still wired to the renamed variable.